When the hero enters an entry state in a scene that has no directional navigation handler, the camera's reaction throws instead of following the hero in. Scenes without that handler should still run the entry camera behaviour cleanly, with no exceptions.

In CamHandler's player-state handling, the entry-state branch clears mIsInAim and mCamInitialized and then calls CopyCamConfigurationFromCurrentLoation with _SettingForEntry before checking whether DirNavHandler exists. That copy probably reads the current location from the navigation handler, so in a scene without one it fails. The branch already has a null check and an else path that targets mTargetTransform, but the copy sits outside it. I'll move the copy inside the DirNavHandler != null block. When there is no handler, the entry camera then just follows the hero's own transform with whatever configuration it already has. Guarding inside the copy method would also work, but the branch already separates the two cases, so keeping the copy in the handler path is the smaller change. Other callers of the copy method probably deserve a look too.

The test builds a disabled HeroScript and a camera with the tween components and CamHandler. It runs a frame, forces HeroScript.sCurrState to STATE_ENTRY_00, calls PlayerStateChanged, and runs another frame. The original state is restored in a finally block because it is static. It asserts that Engine.Exceptions is empty.